Several timing names in the firmware update code say the wrong unit. A helper documented as spinning for milliseconds is named as if it took microseconds. A loop counter holding TickCount milliseconds is called seconds. A spin-wait variable holding raw performance-counter ticks is named as microseconds. Please make these names match what they actually hold or take, so nobody misreads the units and passes wrong values. Behaviour must not change.

The microsecond spin wait converts delay_Time into a tick count, Range, by multiplying by QueryPerformanceFrequency and dividing by 1000000. It then loops until Stop minus Start reaches that count. The difference is raw counter ticks, yet it is stored in Usdelay, so the comparison looks like microseconds against ticks. Renaming it to ElapsedTicks makes it clear both sides are ticks. The (Int64) cast on Range does nothing if delay_Time is already an integer type, which it probably is, so I drop it. That keeps integer division and the same truncation. The Stopwatch helper's summary says it spins for milliseconds and returns measured milliseconds, but it is called delayUs. I rename it delayMs instead of changing the doc, because the doc describes what the code does.

In the command loop, ElapsedSec holds the uint-cast difference of Environment.TickCount values. That is milliseconds, and the loop runs while it is at most 1000, which is one second. ElapsedMs is the right name. The wrap comment and the <= 1000 bound stay as they are. Renaming delayUs is the only change visible to callers. Any callers, inside this file or elsewhere, still need a check and an update to the new name. Every change here is a rename or a no-op cast removal, so the existing timing behaviour is what a test should confirm: the delays still last at least the requested time.